The screen-to-UI position code in PrizeInBag is cluttered with explicit float casts that the compiler already applies: the letterbox y-flip, icon row centring, the black-bar width calculation and the spline step. The noise makes the arithmetic harder to read and review, and it is inconsistent with the surrounding UI code, which is being tidied the same way. I want these expressions written without casts that change nothing. Every result must stay numerically identical, so icon placement, the storing animation path and the letterbox compensation behave exactly as they do now.

Several places in PrizeInBag convert a world point to a UIRoot-local position. Each one flips y with -((float)Screen.height - posV.y), subtracts the left letterbox width and multiplies by the adjust rate. The icon row layout multiplies magnification by (float)icon_num and offsets each icon by (float)index * magnification. CalcBlackAreaWidth casts Screen.width and Screen.height to float. The spline sampler computes its parameter as (float)i * 1f / (float)((int)_divid - 1). The only problem is readability. None of these casts affects the result, because in every case the other operand is already a float.

I am going through each expression to confirm the promotion does the work. posV.y is a float, so Screen.height - posV.y is a float subtraction. magnification is a float, so magnification * icon_num and index * magnification are float products. In the sampler, i * 1f is already a float, so dividing by the int ((int)_divid - 1) is a float division. The t steps by 1/13 for 14 points are unchanged. The count-of-1 case still divides by zero and yields NaN, as the comment says, and I am leaving that behaviour alone rather than folding a fix into a cleanup.

CalcBlackAreaWidth is the risky one. Once I drop the cast on Screen.height, Screen.height / manual_height is a float division only if manual_height is itself a float. If it were an int, the division would truncate: the comment's 1080/640 = 1.6875 would become 1, and the bar width would be badly wrong. So I need to check how manual_height is declared and assigned in that method before I remove the cast. If it turns out to be an int, that one cast must stay. Screen.width - manual_width * ... is float as long as the right-hand product is float, and that depends on the same check.

I am removing casts only where promotion already guarantees float arithmetic. The alternative would be to introduce float locals for the screen size, but that moves code around for no gain. The same sweep also touches other UI classes: the ShopScript title scale, the PickingResultManager icon offsets, and the NGUIUtilScalableUIRoot rate and screenY. In NGUIUtilScalableUIRoot, the rate still divides by a float-cast denominator, so it stays a float division. I keep to the same rule there: drop a cast only when another operand already forces the type.

A test should pin down the numbers, not the syntax. CalcBlackAreaWidth should return 150 for the commented 1920x1080 screen with a 960x640 design, and a negative value for a screen narrower than the design ratio. The converted UI position for a fixed screen point, rate and bar width should match the value computed before the cleanup. Icons should still centre at _pos.x - total_icon_width * 0.5 plus index times magnification. The spline sampler should still produce its first and last t values of 0 and 1.